The GC model code no longer builds against the current shared type definitions. The enumerations for detector types, gases, signal source modules, subsystems, signal IDs and column flow modes have been tidied up. Their "nothing here" and "unknown" members now have single, consistent names, and several other members have been renamed. The zone-heater tree helper also now wants one more argument. This file still uses the old names and the old call, so the project fails to compile. It needs to build again with the same behaviour: empty detectors, missing columns and unknown signals must be reported exactly as before.

This file leans on the old "empty" spellings in several places. The detector-type lookup returns DeviceTypeID.NONE when no heater is configured for the GC. The metadata switch lumps NONE in with HEATER, which yields null. GetColumnGas-style code returns GasID.NONE_0 in two cases: when GetConnectedColumn gives -1, and when there is no gas source. CreateDetectorSignalTree bails out early for a NONE type. The module-ID mapping falls back to SignalSourceModuleID.NONE_0. The compensated-signal mapping defaults to SignalSourceSignalID.NONE_0. The FPD case list also names FPD_PLUS, whose casing has changed.

The cause is purely the renamed members. The enums now spell "no device" and "no gas" as None and "no module" as NC. The signal-ID enum's catch-all is UNKNOWN. Code in the other files is being moved the same way. The signal-section writer compares P2 against UNKNOWN and P1 against SignalSourceSubSystemID.None. The Intuvo tree builds its leading "None" entry and its compensation-profile SSIs from SignalSourceModuleID.NC. For this file I map NONE to None, FPD_PLUS to FPD_Plus, GasID.NONE_0 to None, the module fallback to NC and the signal default to UNKNOWN. I considered keeping local constants or aliases for the old names so fewer lines move. I reject that because it would keep two vocabularies alive. It would also hide whether a value really lines up with what the pruning and section-writing code compares against.

The module and signal fallbacks are the edge cases I care about most. Returning NC from the module mapping for a position past Aux3Detector matters because other code treats a module of NC as "none". So this is probably the value callers expect anyway. I still need to confirm the underlying numeric values in the enum definitions. A saved method or a firmware round trip must not start decoding differently. The same goes for UNKNOWN in the compensated-signal default. That signal feeds straight into MakeSSI with PRESS_SIG. The caller should still get something treated as "no real signal", and that needs a check. The metadata switch must keep None in the null-returning group so DefaultMaxMakeupFlow keeps its null handling.

CreateZoneHeaterTree now takes a fourth argument. I pass 0 for the Zone2 heater. That matches the trailing 0 passed to MakeSSI elsewhere in this file. It is probably an index or instance number with 0 as the ordinary case. I will look at the helper's signature and its other callers to make sure 0 is the right value for a second heater zone. It must not produce an SSI that collides with the main heater zone.

Beyond this file, anything else that still uses the old enum spellings has to move together. That includes the column flow mode names and the GasID.Undefined and UNDEFINED fallbacks being folded into None and NC. Otherwise the build stays broken. A solution-wide search for the old member names should come back empty before I'm done.

A test should pin down the fallbacks. A detector position outside the mapped range yields SignalSourceModuleID.NC. A missing column or missing gas source yields GasID.None. A detector whose type is None returns a null signal tree. A compensated-signal index outside 1–4 produces an SSI whose signal is UNKNOWN. The Zone2 heater case should produce the same tree node as before, and FPD_Plus should still resolve to FPD metadata.